SearchComboBox has its own text-kind list (Normal, IntegerNumber, DecimalNumber, IPAddress) while MenuTextBox already defines one. Forms that set both controls must use two different sets of names for the same idea. SearchComboBox.TextKind should take the Inputs.MenuTextBox.TextDataType values, with Text as the default. Its PromptText designer default should be an empty string, since the property is a string. The prompt-while-unfocused behaviour and the per-kind key filtering also need tests so they stay correct after this change.

SearchComboBox currently filters keys in SearchComboBox_KeyPress by a private TextDataType with IntegerNumber, DecimalNumber and IPAddress cases, and Normal falls through unfiltered. I want the control to use MenuTextBox's enum instead. An import alias named TextDataType keeps the body short, and the cases map to Int, Money and Emial, with Text as the unfiltered default. Emial is an unclear spelling, but it is the member the shared enum has, so I use it as it is rather than add a second name. Because the alias keeps the old name, any other spot in the class that still names Normal or the other old members will fail to compile rather than misbehave, so the build will catch them. I also fix PromptText's DefaultValue(0), which makes no sense on a String, to "".

With the enum swapped under the filtering logic, I want tests that pin down behaviour rather than names. To drive key handling I invoke Control.OnKeyPress by reflection. That raises KeyPress and so reaches the Handles Me.KeyPress handler. A key counts as accepted when Handled stays false.

The Int test covers a digit, backspace (ChrW(8)) and a letter. For Emial, the handler appends the key to the current text, so "192.168.1.25" accepts "5" (giving 255) and rejects "6", which would give 256. A letter is rejected, and switching to Text lets a letter through. The prompt test checks that losing focus shows PromptText in Color.Silver and that gaining focus clears it. It also checks that real text survives a lose-then-gain focus cycle, which is what hasUserText exists for.